Schedule exceptions (times when a schedule does not check) can't be made to repeat. When I open a one-off exception in the edit dialog, the Repeat section is missing, so there is no way to turn a regular maintenance window into a weekly one. Repeat settings also don't survive a save and reload, because only the description, start and end are kept.

I want to switch repeating on or off for any exception in that dialog and set how it repeats. A saved repeating exception should suppress checks during every occurrence, not just the first.

Today the dialog reads `_Controller.RecurrenceInfo` and shows `gbRecurrence` only when the caller passes `pReoccurring` and that info is non-null. It fills the type dropdown, the periodicity spinner, the End by checkbox and its date only when that info is non-null. If the group is hidden, the form shrinks to `gbRecurrence.Top + 40` and OK and Cancel move up. `btnOK_Click` writes the recurrence fields back only when the group is visible. `RefreshButtons` does one thing: it enables `dtEndBy` according to `chkEndBy`.

The trouble is the null check. A plain exception probably has no recurrence info, so its group never appears and the user has no way to start repeating. The dialog can edit an existing pattern but can never create one. Storage has a second gap. The exception store persists only Start, End and Subject, so a pattern's type and recurrence data would be lost on reload anyway. It needs to map and save the appointment Type and RecurrenceInfo as well.

I'll show the group whenever `pReoccurring` is true and add a Recurring checkbox at the top of it, bound to the controller's `Recurring` flag. I still need to check that the controller exposes that flag and that setting it really switches the appointment between normal and pattern.

When there is no recurrence info, I fill the controls from a default `RecurrenceInfo`, so the user sees sensible starting values after ticking the box. `Math.Max(1, …)` keeps the periodicity at least 1, and an End by date below the editor's minimum falls back to the start.

On OK, I set `Recurring` first and copy the recurrence fields only when the box is checked, so `_Controller.RecurrenceInfo` should exist by the time I write to it. I prefer this to making the caller choose recurring or not up front, because the choice belongs with the item being edited and can change later.

Edge cases:
- **`pReoccurring` is false:** the group stays hidden, the form shrinks as before, and `Recurring` is not touched.
- **Box unchecked:** the type, periodicity and End by controls are disabled, and OK leaves the existing recurrence data alone.
- **End by date:** `dtEndBy` is enabled only when both Recurring and End by are checked.
- **Refresh:** `RefreshButtons` has to run once after loading and again on the new checkbox's `CheckedChanged`.

The layout moves everything down by 25. The group grows from 80 to 105 in height, the row below the checkbox goes from 20 to 45, the End by row from 50 to 75, the buttons from 195 to 220 and the client height from 230 to 255. The shrink path already measures from `gbRecurrence.Top`, so it needs no change.

Other changes have to go with this:
- **Data class:** the exception class gains `Type` and `RecurrenceInfo` properties, mapped on `Appointments.Mappings`.
- **Reads:** the reader takes `iType` and `mRecurrenceInfo`.
- **Writes:** the insert stores both, writing `DBNull` when there is no recurrence.
- **Schema:** the `ScheduleExceptions` table needs those two columns added.
- **Nulls on load:** how the reader handles the null recurrence stored for plain exceptions still needs a look.

The round-trip test should create a pattern exception from 2030-01-05 22:00 to 2030-01-06 02:00 with a periodicity of 7. It should save it, reload the schedule and assert:
- **Fields:** the subject and end survive the reload.
- **Week later:** exactly one appointment covers 2030-01-13 01:00.
- **Between occurrences:** nothing covers 2030-01-09 01:00, which shows the pattern's spacing was kept, not just the first occurrence.